Worksheets read from old binary Excel files come back with one extra empty row at the bottom of the DataTable. Row counts should match the sheet exactly, last used row included, with leading empty rows kept so sheet row numbers still index table rows directly.

Right now the loader adds nDims + 1 empty rows before filling cells, and it skips a cell by row only when its row is greater than nDims. The comment treats nDims as the last row index. It is really one past the last used row. So a sheet whose last used row is 10 gets rows 0 through 11, and the final row is always blank. I'm keeping the direct-index approach, with rows preallocated so sheet row number equals table row index, because it preserves leading empty rows. Trimming blank rows afterwards would be wrong: it can't tell a spurious row from a real empty one. The fix is to treat nDims as an exclusive bound everywhere: add exactly nDims rows, and skip cells whose row is greater than or equal to nDims. This also stops a stray cell at row nDims from indexing past the table.

A test should load a sheet whose last used row is 10, with a few leading empty rows. It should check that there are 11 rows (0 to 10) and that each value sits at its sheet row number. A single-row sheet should give exactly one row. Any caller that strips the trailing empty row itself probably needs a look.